GetUserControl in MyForm_Edit fails to find any page when the process has no .NET entry assembly, as under a test runner or a non-.NET host. It should still resolve pages like PageBank by their menu Tag from this assembly, so edit forms keep hosting their pages in such hosts.

Right now GetUserControl sets its search assembly from System.Reflection.Assembly.GetEntryAssembly(). When the host is not a .NET program, that call returns Nothing. The comment says the search runs in the entry assembly first and then in this assembly, but with a null starting assembly the first lookup probably throws. The surrounding Try most likely turns that into a Nothing result, so no page gets hosted. That would break the FormsTests that expect PageBank, PageAnalyse, PageDocuments and PageTables to resolve by tag, case ignored.

The smallest fix is to fall back to GetExecutingAssembly() when there is no entry assembly, so the first lookup runs in this assembly. I'd rather do that than restructure the prefix loop, because the order and the first-match rule stay the same for normal hosts. A test should check that each tag gives the right type, that an unknown tag such as Каталог_Контрагенты still gives Nothing, and that MyForm_Edit hosts PageBank for a catalog record.